When an EQ band is bypassed, the editor still lets the user change its filter type, order, frequency, gain and Q, even though those edits have no audible effect. These controls should be greyed out while the band is bypassed and come back when it is active, so the bypass state is obvious.

Right now the editor sets bMute.OnOff from eq.eq[m_Subset].Bypass in two places. One is the branch that runs when eq is not null, before Control_Vars_EditorV2 and Grafica are called. The other is the refresh path that loads gnQ.Value and the other values while modosetup is raised. Neither place touches the enabled state of orden, gnFq, gnG, gnQ or filtro, so they stay editable whatever the bypass state is. I plan to set all five controls' Enabled to !bMute.OnOff right after each of those bMute assignments. Then the controls follow the band's stored Bypass flag whenever a band is loaded or switched via m_Subset.

I have not yet checked the bMute toggle handler. If clicking the mute button by hand does not lead back into one of these refresh paths, the controls would go stale until the next reload, and that handler may need the same line. It may be worth pulling the line into a small helper later. A test should check that selecting a bypassed band disables all five controls, and that selecting a non-bypassed band enables them again.